When a clerk changes a line's price during a sale (autoPriceSwitch off, Change Price, Save), the new price does not hold. It should stay with that line after more items are scanned, whether or not the quantity was also changed, and the recorded sale should charge exactly the total the screen shows. Separately, the selected sales tax authority is recorded for some card tenders but not for every way a sale can be tendered. It should be recorded for every tender, including a cash tender completed after an on-file card attempt. Both problems make the stored transaction disagree with what the customer was shown.

When the price-change dialog is saved, the item view model commits a pending quantity edit: ScanQuantity takes NewQty, the pending New* fields are cleared, and the line moves to index 0. The price the clerk entered sits in NewPriceOverride, but it is never copied into PriceOverride. PriceOverride is what later requests for the sale carry, so the next scan reprices the line from the catalogue. The fix is to set PriceOverride from NewPriceOverride at that same commit point, before the New* fields are cleared. I fall back to the existing PriceOverride when no new price was entered, so a quantity-only edit does not wipe an earlier override. Committing it here rather than patching each request builder keeps one source of truth for the line's price.

The tender view model builds its CHARGE, CASH and SUSPEND requests with TaxId hard-coded to null. Any sale that goes through those requests is therefore stored without the tax authority the clerk picked. I replace each null with Services.PointOfSale.SelectedTaxAuthority?.Id. The null-conditional keeps a sale with no selected authority working as before. Every one of those construction sites needs the same edit, not only the ones a current test happens to reach.

For tests, I want a theory that scans EE1CL, changes its price to 11.75 with and without a quantity change to 3, then scans CR103. The line should show ¤35.25 or ¤11.75, and the recorded Paid should equal the page's Total. The cash test's output may show "Reference Number:" rather than "Receipt (#", so Recorded has to accept either form. I also rename the tax-authority test to cover every tender and add a case that picks the second on-file token, answers the prompt that follows, and then pays cash. That flow probably reaches one of the CASH requests that used to send null.